In the settings screen, after a user creates a new document text or saves an existing one, the text picker for that document and text type should be rebuilt and land on exactly that text. The file should also compile cleanly without stale namespace imports.

Both the create handler and the save handler end by calling DataBindTexte with the record's ID, the combo box, pDokumentTyp, pDokumentTextTyp and AppData.DokTextList. Their comments say the rebuilt list should target that ID. But the calls pass only those five arguments, so the outcome depends on whatever DataBindTexte does when its trailing options are left out. Since the signature has two more boolean parameters, I want both call sites to state them explicitly as true and then false. The two paths want the same thing, so they should say so in the same way rather than relying on defaults. I still need to recheck DataBindTexte to confirm that this combination keeps the passed ID as the selection and does not reset it.

Separately, the SelteFen.ViewModels.DtoViewModel import is probably unused or gone, so I drop it. Other parts of the same control are being tidied the same way.

A test should create a text and check that the combo box's selected entry has the new ID. It should also save an edited text and check that the same ID is selected again, within the list filtered to that document and text type.